When the more-games list loads, a game that has no icon or no header of its own can show the image left over from the game loaded before it. Such games should show no downloaded image, so that each entry only shows its own pictures.

LoadIcon and LoadHeader both work through the shared field tmpIcon. Each one downloads an image only when gamesData reports one for that id, through GetIsIcons() or GetIsHeaders(). When the flag is false, nothing touches tmpIcon. Whatever the last successful load left in it is probably still read and assigned to this game later in the coroutine. That is how a stale sprite gets attached to the wrong game.

The simplest fix is to clear tmpIcon to null at the top of both coroutines, before the flag check. Then the no-image path reliably yields null, and the download path still overwrites it as before. I could add an else branch that nulls it instead, but resetting up front also covers any early exit inside the download branch. I still need to check that the code consuming tmpIcon handles null cleanly. It would also be worth seeing whether these coroutines can overlap, since they share one field. A test should load a game that has an image and then one without, and confirm the second gets null rather than the first's sprite.